The invoice and GInvoice forms still refer to the list/combo item type in the Weldano namespace by its old name, WeldanoItem, everywhere. That includes the city and transport pick lists, the user combo, and the invoice-type combo whose Text and Text2 give the copy label and the report file name. The item type is being renamed across the project, so these forms need to use the new name, or they will no longer build. Behaviour should stay exactly the same: the same lists, the same selected values, and the same report names.

In this form, the city picker declares a selected item of the old item type and builds a list of those items from keyword group 2. It passes in each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, then hands the list to frmList through Myitems. In two print paths, when a type is chosen, the code casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem. It takes Text as Originaldup and Text2 plus ".rpt" as RptName. Every one of these uses names the type directly, so renaming the class breaks each place at compile time.

The fix is a straight rename to AmisysItem at each site. I keep whatever form each site already uses, either the bare name or the Weldano-qualified one, because the namespace itself stays Weldano. I considered a type alias, or keeping a WeldanoItem subclass for compatibility. I'm not doing either, because the sibling invoice and GInvoice forms are moving to the new name in the same sweep, and leaving two names would invite drift. frmList.Myitems and its selected-item property probably need to be typed as the new class as well. The combo filling that supplies the invoice-type items also still needs a look, so that the runtime casts don't throw InvalidCastException on objects built under a different type.

Nothing in the logic changes: the constructor arguments, keyword group numbers, Text/Text2 meanings and the ".rpt" suffix stay as they are. A test should build the forms and then check a few things. Choosing a city should still fill the field. Choosing an invoice type should produce the same Originaldup and RptName as before. The cast on cmbInvoiceType.SelectedItem should succeed for every item the combo actually holds.